When a user or group is added while the Users and Groups page of the Options dialog is open, the two lists do not show the new membership right away. For example, adding a user and then a group that is given that user leaves the group and user trees out of date. Both lists should reflect every new user, group and membership at once, without reopening the page.

The Add User and Add Group dialogs work in steps. They create the user, create the group, and then call AddMember on the group. The page holds two tree-table views, _groupsTreeTableView and _userTreeTableView, and each wraps a _listView. My guess is that these views rebuild when a user or group is created but do not hear about the later AddMember. So the fresh group appears with no members, and the user's "Is member of" rows miss the new group. I still need to check how the editor subscribes to changes from UserMgmt's users and groups collections. The fix probably means listening for membership changes as well, or rebuilding both trees whenever any user, group or membership changes. A full rebuild is simpler and avoids keeping two trees in step row by row.

The test should follow the dialogs' exact order: create Ann, create Dev, add Ann to Dev, then call Application.DoEvents. It should then read the trimmed item texts of both views. In the groups view, Everyone must list Owner and Ann, and Dev must list Ann. In the users view, Ann must be a member of Everyone and of Dev. Checking the complete ordered row lists also pins down that nothing is duplicated.